Importing a raster image through the settings dialog does not reliably carry the dialog's values back into the import. The file name, the east/north origin and the scale the user enters (meters per pixel) are read under hard-coded key names that probably do not match what the raster settings dialog actually uses, so they can silently fall back to 0. The overlay then lands at the wrong place with a wrong pixel size. The importer and the dialog should agree on the keys, so that the file name, origin and scale arrive intact.

Today the raster branch of the activity-result handler reads the result intent with literal keys: "file_name" for the file, and "Current.X", "Current.Y" and "Current.Z" for the three numbers. Each number defaults to 0 when absent. The third value is named dAltitude and passed to XPAD_RasterSmallSettings_Import, which stores it as raster.PixelSize, not as an altitude. The launching code also uses the literal "file_name" when it starts dlgImportRaster. If the dialog writes its results under its own keys, every GetDoubleExtra here quietly returns 0 and nothing fails loudly. The other files changing alongside show the same kind of key and type mismatches between intent senders and receivers being fixed.

I want both sides to refer to the dialog's own key definitions rather than repeating string literals. So I read and write through dlgImportRaster.PARAM_FILENAME, PARAM_POSITION_X, PARAM_POSITION_Y and PARAM_SCALA. If I kept the literals and edited them to match, the two sides could drift apart again. I also rename the local from dAltitude to dScala and correct both comments, so the code says plainly that the third value is a scale. The parameter _dAlt in the import method still carries the old meaning in its name. Renaming it is cosmetic, and I can leave it for now. The 0 fallbacks stay, so a missing scale still yields a pixel size of 0. That needs a look on the dialog side, but it is outside this fix.

The dialog must actually define and send those constants, so I still need to check it. A test should build a result intent the way dlgImportRaster does, then run the handler with Result.Ok. It should assert that the file name, the origin X/Y and the pixel size on the created raster equal the values that were sent. The test should also confirm that a non-Ok result imports nothing.